When SAP re-sends a production order that had sync errors, every open record in T_OrderAbnormity gets an end date, not just the records for that order. Abnormities for unrelated orders are silently closed. Separately, the pick-up demand message sent to MII for an order's BOM breaks when a material name contains a character like "&", because the value does not reach MII as properly escaped XML. Both should be fixed. Closing abnormities must affect only the order being synced, and material names with XML-special characters must arrive intact. Tests should cover both cases.

The statement that closes abnormities today is "UPDATE T_OrderAbnormity SET EndDate = GETDATE() WHERE EXISTS (SELECT AutoID FROM MO_SyncError WHERE MoCode = ...)". The subquery does not refer to the outer row, so it is either true for every row or false for every row. If the order being synced has any sync error, every abnormity in the table is closed. This statement is repeated in the MES web service paths and in the SAP order sync. The fix is to add "MoCode = ..." to the outer WHERE and keep the EXISTS, so a record is closed only when it belongs to this order and this order actually had sync errors.

In one place in the SAP sync exception path, the DELETE from MO_SyncError is queued before the UPDATE. Once the errors are deleted, the EXISTS is false, so the update does nothing. I'll swap the two so the UPDATE runs first. The other places already run the UPDATE before the DELETE. A correlated subquery joining on MoCode is an alternative, but a plain filter on the order code is clearer and matches how the rest of the code builds its statements.

For the work-center test, the scenario already exists: the first sync fails on an unknown machine (MT99) and leaves a sync error for MO-W-1, and the second sync succeeds. Before the second sync I'll insert a work order plus two abnormity rows, AB-W-1 for MO-W-1 and AB-W-2 for MO-W-2. Afterwards I'll check that the only row with EndDate set is AB-W-1. Collecting all closed GUIDs joined with "|" makes the test fail visibly if AB-W-2 is also closed, which is exactly the bug. GROUP_CONCAT is needed for this; I should confirm the test database helper accepts it.

For escaping, I'll change the seeded component material name for -C1 to "螺栓&螺母" so the BOM path carries an ampersand into PickUpDemand. The request MII receives wraps the inner XML as text inside the outer envelope. A correctly escaped inner value "&amp;" therefore appears as "&amp;amp;" in the raw request. The old assertion only looked for the ProOrder element, which would pass even with a malformed MaterialName.

The new assertion matches the MaterialName element directly followed by the ProOrder element. That pins the escaping, the element order and the whitespace between elements at the same time. This is a little brittle, but it is deliberate: it proves the escaped value sits inside the expected record and not in some stray text. The whitespace in the expected string has to match the generated template exactly, so I need to check that before committing to it.

The same escaping gap probably affects the other MII senders: delivery orders (InteralOrderNo), the other-transfer order (Batch and Barcode) and the standalone PickUpDemand. Their tests should seed "&", "<" and ">" and assert the escaped forms. In the transfer test, the dumping-list assertion should still confirm MAT-ZC-2 is sent. I also need to check whether the stock-transfer test's expectation about an unmatched item still holds.